The connection-state and disconnect-reason names are inconsistent and awkward (UnknownReason, DevicError, RasConnecting, NotConnected and similar). They should be shortened and made uniform across the VPN library. The kill-switch decisions that depend on them must behave exactly as before.

This handler decides how to treat a disconnect by looking at its reason. On the Disconnected state, a disconnect counts as wanted, which lets the internet be unblocked, only when the reason is neither the unknown reason nor BackspacePressedWhenConnecting. On Disconnecting, an unknown-reason disconnect with Configuration.KillSwitch on raises NetworkBlocked at once. The DisconnectReason enum is being renamed alongside the other state and reason names: UserRequested becomes User, DevicError becomes Error, and the RAS states lose their prefix. So both comparisons here must switch from UnknownReason to Unknown, or the file stops compiling.

I could keep the old name as an alias of the same value. But duplicate enum members blur switches and logging, so a clean rename is better. Only the name changes here, not the logic. The RAS side maps only PauseMode and ConnectionMonitor to reasons other than User, so an Unknown reason probably comes from elsewhere. I still need to search for other uses of the old name. Tests should pin down four cases. An Unknown or backspace disconnect keeps traffic blocked. A User disconnect unblocks it. A Disconnecting state with an Unknown reason and the kill switch on raises NetworkBlocked.